In the paged account detail report, the running balance (Total) is wrong on every page after the first. Each page starts from the opening balance and adds only its own rows, so movements on earlier pages drop out. The balance on any row should include every increase and reduction from the first row of the table up to that row, whichever page is shown.

The loop that builds the report rows runs from Snub to Bnub, which is probably the start and end index of the current page. It begins with StartBlance, adds Increase, subtracts Reduce, and writes each result as a row's Total. Rows before Snub never enter the sum, so every page after the first shows a balance rebased on the opening figure. The fix is to walk rows 0 to Snub first and fold their increases and reductions into StartBlance without emitting report rows. The paged loop then carries on from the right figure. I'd rather not change how Snub and Bnub are worked out or fetch a separate aggregate, because the table is already in memory and a preceding loop keeps the change local. I'll also update the comment on the paged loop so it describes the real behaviour.

Where Increase and Reduce are missing, the code appends them, currently as string columns. They are really amounts, so I'll add them as double. The parse logic still treats empty or whitespace as 0, since a DBNull in a double column becomes an empty string. When Snub is 0 the new loop does nothing and the first page is unchanged. A test should use at least two pages and check that the first Total on page two equals the last Total on page one plus that row's own movement. It should also cover rows with blank Increase or Reduce.